When the ITV2 user import sends a user to the data service and the service refuses to store it, the import still reports "Success : ITV2 User is created successfully" for that row. A panel deleted after validation is one example. The operator sees a clean import while the user never reaches the panel. The import should report such a row as rejected, with a status line like "<id> - <panel account> - Reject : ITV2 User creation failed", and not as created. Operators rely on these status lines to find users who need a retry.

Right now `execute()` on the base command returns void. `CreateItv2User.execute` calls its private `createItV2User`, which traces failures and returns false, and then throws that result away. Back in the view model, the `createItV2User` helper looks up the command, sets its details, calls `execute()` and returns true unconditionally. Its doc comment says it returns false only when there is no model, invoker or command. So the branch around it always takes the success message once `GetNextUserIndex` has reserved an index. The comments on both sides openly say that success is not confirmed.

The fix I prefer is to make `execute()` return bool all the way through, so the real store outcome reaches the caller. The base class and the update command, which intentionally does nothing, return true. The create command returns what its inner create returns. The view-model helper then returns `execute()` directly. The other option would be to have the view model re-query the data service after creation to check the user exists. That adds a round trip and duplicates logic the command already has. Returning the existing boolean is smaller and keeps the meaning next to the code that knows it. I also need to fix the misleading comments. Other overrides of `execute` elsewhere will fail to compile until they are updated, which is what I want. I probably need to look for any callers that depend on the void signature.

The failure branch of that `if` presumably already emits the reject message. I should confirm it produces "Reject : ITV2 User creation failed", since the test will assert that text. The test should save a personnel record with Text1 "1005" and import a CSV mapping it to account 0000000D2468. It should then inject a panel map pointing at device 99, which no longer exists, so the save is refused. Finally it should check that exactly one progress status is raised and that it contains the reject text rather than success.